The validation severity enum has a mix of inconsistently named members (Efficiency, Budgetproof, IMPORT, WARNING, warning, error, INFO and more), so it is unclear which level a check means. It should be reduced to a clear Information, Warning, Error and Fatal scale. Import-abort and long-term logging must keep triggering on warnings and worse.

In this file, two places ask the validator for all entries at or above a threshold using GetListGroesserGleich(ValidationType.Efficiency). The first counts entries to decide whether the import aborts when AbbruchImportFehler is set. The second decides whether DoLoggingForLangzeit runs for the report database. Efficiency is an opaque name for what is probably the warning rank. Other callers express the same ideas with Budgetproof, IMPORT, WARNUNG or CRITICAL, and that makes the severity ordering hard to follow.

I am replacing the enum with four ordered members and mapping each old use onto them. Here Efficiency becomes Warning. Because the query is "greater or equal", warnings, errors and fatal entries still count, and pure information entries do not. The other callers need the same treatment: the Budgetproof check becomes Error, IMPORT becomes Error, Abbruch becomes Fatal, and the lowercase and German variants are renamed. Any code that depends on the numeric order of the enum still needs a look. Tests should check three things. A warning-only run aborts the import when AbbruchImportFehler is set. An information-only run does not abort. Long-term logging fires when a warning or worse is present.